The front vector of a coordinate system can today only be given through the parity-based options. Users need to say directly that the front points along Y, -Y, Z or -Z. That way, data from systems that use a fixed front axis can be described without translating it into parity terms.

The front vector enum currently lists only parity-style members, ending with ParityOddNegative. Each of them carries a LocalisableDescription and an EnumMember attribute. Nothing lets a caller name a plain axis direction. I'll add four explicit axis members: Y, minusY, Z and minusZ. I'm putting them at the end of the enum, with EnumMember so they serialize. The members have implicit numbering, so appending keeps the integer values of every existing member unchanged, and anything already stored as a number stays valid. Inserting the new members next to related ones would shift those values, so I avoid it. The serialized names are the member names themselves, including the unusual lowercase "minus" prefix. That makes the names part of the data format.

I'm not adding localised descriptions yet. Any UI that reads LocalisableDescription probably needs a fallback for these members, and I still need to check that. I also need to look at any switch or mapping that turns a front vector into an actual axis or matrix. Those almost certainly need new cases, or they will hit a default branch. Tests should check three things: the existing members keep their numeric values, the new members round-trip through serialization by name, and each new member maps to the right signed axis.